The DS899 card-authorizing tool has several failure paths that leave the user stuck or uninformed. If the settings file is missing, clicking the Setting button fails instead of opening the settings dialog, so the user can never create a configuration. If the lock's serial port cannot be opened, the status text simply clears with no message. If the lock never answers while clearing or authorizing cards, the window waits forever. An exception during authorization is silently swallowed. Each of these should end in a visible failure, and the settings dialog should open even with no saved configuration.

In barBtnSetting_ItemClick I pass gbSettingDM.Clone() to the settings form. When the ini file is missing, gbSettingDM is probably never filled at startup, so that call throws and the dialog never appears. I'll hand the form a fresh DS899SettingDataModule when gbSettingDM is null. After OK, the existing code re-reads the configuration, and that should create gbLockCommMng. A test should delete the ini file, dismiss the startup error box, set a port in the dialog and confirm it, then check that gbLockCommMng.PortNum matches.

The authorizing loop leaves early on ClearCardFail or AddCardFail, and those states are set only when the lock replies. If the lock stays silent, gbOptState sits at ClearCard or AddCard and the loop spins with Application.DoEvents. I'll count iterations while the state stays in either waiting state and force the matching fail state once the count reaches 5. Any other state resets the counter. The comment treats one pass as about a second, but that depends on how the loop sleeps, and I still need to confirm it. I could build a timer-based timeout instead, but a counter inside the existing loop is simpler and keeps the exit path unchanged. A test should leave the first card unanswered and expect the failure picture. It needs a watchdog so it fails instead of hanging.

The empty catch in the same method hides errors. I'll call ShowPicture(picResult, false) there, and finally still unlocks the button. When the port fails to open, I'll show an error dialog next to the cleared statusCom text.